The track generator code is cluttered with casts and throwaway locals that add nothing. Integer subdivision counts and lane ids are cast to float right before being combined with float literals or float fields. One temporary is computed as a double only to be cast back to float. Another local is assigned and then immediately returned. This noise makes the UV, vertex, lane-radius and segment-tracking math harder to read and review. The arithmetic should read plainly, while the generated mesh, lane radii and current-segment tracking stay exactly as they are now.

Several spots in the generator over-specify the arithmetic. In createUV and createVertex, sw and sl are cast to float. So is each subdivision count, even though the count then has 1.0f subtracted from it. That subtraction already promotes the denominator to float, and int divided by float is float division, so the casts change nothing. The same holds for laneid: it is multiplied by LaneSpacing, which is probably a float since it is assigned straight into a float local elsewhere. That makes the (float) laneid casts in createVertex and the lane radius helper redundant too.

In the per-frame update, dt is declared as double even though its value comes from Mathf.Abs((float) _theta) / SegmentSizeDegrees, which is a float expression. It is then cast back to float to feed Mathf.FloorToInt. Declaring dt as float removes the round trip. Widening a float to double and narrowing it back is exact, so FloorToInt sees the same value and _currentSeg cannot shift. I am leaving the (float) _theta cast alone. _theta is probably a double, given the (float)(_theta % 360) used for the rotation just above, so that cast is still doing real work.

The template picker assigns weighted[index] to a local and returns it on the next line. Returning the element directly is equivalent. I am keeping everything else about the selection, including the Random.Range bounds, as it is.

The ship physics file gets the same kind of tidy-up. Its inline-then-return locals are collapsed, and its 3.1415927F literals become Mathf.PI. I would rather do these together so the two files read consistently, instead of also rewriting each formula to a more "clever" shape. The goal is less noise, not different math.

For testing, the point is that nothing observable moves. I would capture createUV and createVertex output across a grid of sl and sw values and several lane ids, and compare it with the current results. I would do the same for the lane radius helper across lane ids. I would also check that _currentSeg comes out the same for a sweep of _theta values, especially values that sit exactly on segment boundaries, where a floor could disagree if the precision path changed.